In Monster_2028, two methods declare a local `Transform` named `transform`. That name hides the inherited `transform` property that MonoBehaviour-derived classes expose, so readers can't tell at a glance which object is meant. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In `SetHitMode` the code looks up the "Root" transform and switches its GameObject's layer. It uses "Monster" when `bHit` is true and "CharacterIgnore" when it is false. In the parenting block it looks up the parent monster's "Tail3_pos" transform. If that transform is non-null, it parents `base.myTransform` to it and zeroes the local position and rotation. Both lookups store their result in a local called `transform`. That local hides the component's own `transform` member, so a reader, or a later edit, could confuse the bone with the monster's own transform. That would be a quiet bug, because both names compile.

I'm renaming the locals to `rootBone` and `tailTransform`, so each name says which bone it holds. An alternative would be to drop the locals and call `SearchTransform` inline. That would mean a second lookup, or losing the null check in the tail case, so plain renames are the smaller step. The method calls, the null check, the layer names and the parenting all stay the same, and nothing outside these two methods needs to change. Since nothing observable changes, no new test is needed. A build plus a quick in-game check of hit-mode layer switching and tail attachment would confirm it.